When the weighing loop copies the current recipe detail into the real-time display values for the host, deputy and liquid scales, it explicitly casts the detail's set value to decimal in each branch. The cast is redundant and adds noise to code that is meant to be uniform across the three scale types. I want these assignments tidied so they read cleanly, with no change to the values the scales show.

In the switch on ScaleType, each of the HostScale, DeputyScale and LiquidScale branches sets the matching real-time object's SetValue from detail.SetValue. It does this through a conditional: if detail is null, it falls back to (decimal)0, otherwise it uses an explicit (decimal) cast on detail.SetValue. The target SetValue properties take a decimal, and the fallback is already written as a decimal. So the cast on the detail side is redundant if detail.SetValue is itself a non-nullable decimal. That is probably the case, but I still need to check its declaration. If it were a double, a float or a decimal?, dropping the cast would either not compile or change the conditional's type, so I won't assume.

Given that the field is a plain decimal, I'll drop the cast in all three branches and keep the null check and the (decimal)0 fallback as they are, since the fallback is what keeps both arms of the conditional the same type. BucketNo, MaterialNo and MaterialName are left untouched. Behaviour should not change: a null detail still yields 0, and a non-null detail still yields its set value. A small test could pin down both paths for each scale type. The main check, though, is simply that the project still builds.